The policy database tests set up their fixtures through several different helper classes. Some use `PolicyRepository`, some `IceRepositoryAccess`, some `typeManager`, and the method names vary too (`CreateObject`, `CreateConfigurationObject`, `CreateRestrictingPolicy`). Setup should go through one consistent, clearly test-only helper, so that the tests read alike and are easier to maintain.

Right now this fixture exposes a `Policies` property that builds a new `PolicyRepository` around `Repository` on every access. The tests call `CreatePolicy`, `CreatePolicies` and `CreateObject` on it. Sibling fixtures do the same job through `IceRepositoryAccess` or `typeManager`. The name `PolicyRepository` probably reads like production code, and `CreateObject` does not say that it makes a throwaway fixture object. I could standardise on one of the existing classes. None of them is clearly named as a test helper, though, so I want a single `PolicyTestHelper` with `CreatePolicy`, `CreatePolicies` and `CreateTestObject`.

In this file the change is only in the property's type and in the renamed calls. The transactions through `Repository.ExecuteTransaction` and the count assertions stay as they are. The helper class itself has to provide matching signatures, including the tuple-based `CreatePolicies`. Every other fixture that uses the old helpers has to move over as well. I still need to check whether the old classes have any remaining callers. The existing object-count tests should pass unchanged, which confirms the helper behaves the same.